The inverter group checks in ModPVscout, such as the Sputnik multi-tracker group, have to decide whether an inverter belongs to a group by its designation (Bezeichnung), not by its article number. The designations to compare against should come from the project's string resources, so they are kept in one place and do not drift as hard-coded copies. Today those Sputnik designations cannot be reached as typed resource entries. What is wanted: the group checks match on designation, and an inverter whose article number happens to equal a known designation, but whose own designation differs, does not count as a group member.

This file is the partial Resources module that gives typed, read-only access to the string entries read by the article databases (the ModDatenbank* modules) and by ModPVscout. Each entry is a Friend ReadOnly Property whose getter calls ResourceManager.GetString with the entry's name and resourceCulture. The last entry today is dachzeichnung_verschaltung_pv_ohne_speicher_ist_maximal_dc. There are no properties for the Sputnik inverter designations, so ModPVscout has no typed way to compare an inverter's Bezeichnung with a known model name.

The group checks, with IstSputnikMTWechselrichter as the one I care most about, need to decide membership by designation. I am not yet sure how ModPVscout decides today. It may use literals or the article number, and I still need to look. In either case the designations belong in the resources next to the other strings ModPVscout reads. Then the resource file is the single source, and tests can pull the exact expected value through the same accessor the production code uses.

I will add one property per Sputnik model that the groups need. That covers Banking 1500, Compact 2600, the MT family (1100 with its 411, 480 and 681 variants, plus 1300, 1400, 1600 and 1800_1000), Master SPMC 2000, and the Solar models: 1000_5 and its AKO_R3, R3, delta and delta_R3 variants, 2170/5501/8302/10002 HV 2172, 15002 HV UL1741, and 6000TL. I keep the existing pattern exactly, with the same getter shape, culture argument and naming convention with the c_ prefix. I do not add a lookup helper or a list property here. Grouping the names into sets is the job of the group checks in ModPVscout, and this module should stay a plain accessor layer. I also extend the module's summary so it says that ModPVscout reads the c_Sputnik_* designations for the inverter group checks.

Each accessor must have a matching entry of the same name in the resource file. If one is missing, GetString returns Nothing. A group check comparing against Nothing could then silently fail to match, or, depending on how the comparison is written, match an inverter with no designation. So I need to add every entry to the resx and check the names character for character against these properties. I also need to check the comparison in ModPVscout: whether it is exact or ignores case, and how it handles a Nothing inverter or a Nothing Bezeichnung. The existing test already expects IstDiehlAkoR3M2DXBWechselrichter(Nothing) to be False, and the Sputnik checks should behave the same way.

Beyond the resources, ModPVscout has to be updated so the Sputnik group functions compare wr.Bezeichnung with these accessors. That includes the multi-tracker group that the test comment refers to as ModPVscout.6. Any other place that currently hard-codes these model names probably should switch over too, which I still need to check.

The test should pin down that matching is by designation. An inverter whose Bezeichnung is c_Sputnik_MT_1300 must be recognised by IstSputnikMTWechselrichter. If I then move that designation into Artikelnummer and set Bezeichnung to something else, the check must return False. That guards against a regression back to matching by number. Reading the expected value through Global.My.Resources.Resources keeps the test independent of the literal text.